Puzzle parts have the wrong centre and the wrong minimum height. The part centre lands off the true middle of its vertices, and the triangle area comes out wrong, so `minHeight` is skewed. Anything that places or sizes things from these values, such as the part-number label, looks off. Both should be computed correctly.

`meshCenter` sums every vertex but divides by `vertices.Length - 1`, so it is pushed outward from the real mean. The fix is a plain division by `vertices.Length`, keeping `z` forced to 0.001. In `CalculateTriangleArea`, `Vector3.Angle` returns degrees, but the value goes straight into `Mathf.Sin`, which expects radians. The product is then multiplied by `Rad2Deg`, which makes it worse rather than converting anything. The right form is `Sin(angle * Deg2Rad)`, with no trailing factor. `Mathf.Abs` stays, and the derived heights still feed `minHeight` as the smallest of three. Whatever consumes these two values, probably label placement or scale, needs a look to confirm it does not compensate for the old error.

A test should pin known geometry. For level 1, part 2 seems to be a regular-pentagon piece. There, `minHeight` should equal 1.5·cos36° and the planar magnitude of `meshCenter` should equal cos36°, each to three decimals. Both values are only reachable with the corrected formulas.